The token request in the ServiceNow API client never releases the form content or the HTTP response it creates, so repeated token fetches hold onto connections and buffers. Separately, when a failed response body cannot be parsed into a status object, the error handler can crash with a null reference instead of reporting the failure. Callers should get a clear user-facing error either way.

Right now the token fetch posts `formContent` with `client.PostAsync` and chains a continuation. That continuation calls `EnsureSuccessStatusCode` and returns `ReadAsStringAsync`. Neither the `FormUrlEncodedContent` nor the `HttpResponseMessage` is ever disposed. I'd rather not rewrite this in async/await, because the surrounding code is built on `ContinueWith`/`Unwrap` and I want to keep the change small. So I dispose `formContent` as soon as the post completes. If `EnsureSuccessStatusCode` throws, I dispose the response and rethrow so the exception still reaches the next continuation. On success, I attach a continuation to the read task that disposes the response once the string has been read, and return the read task itself so `Unwrap` behaves as before. If the post itself faulted, `responseTask.Result` throws before any response exists, and `formContent` is already disposed by then.

In the error path, `httpStatus` comes from deserializing the response body. If the body is empty, or is JSON `null`, it can come back null, so `httpStatus.errors?.Count` throws NullReferenceException. I'll null-propagate that check. In the else branch I'll fall back to `response.ToString()` when `httpStatus` or its `Message` is null. A test should feed an empty error body and expect MyUserException carrying the response text. It should also check that a failing token endpoint still surfaces the HTTP exception.